The rift objective presentation code for mission quests has needless clutter. It has a temporary variable used only once for the progress template, and a ternary outside a dungeon whose two branches both yield an empty string. I want it simplified so it is easier to read, with behaviour unchanged.

In RiftObjectiveMissionPresentation, the in-dungeon branch stores the result of GetProgressTemplate(template) in template2 only to pass it straight into string.Format with cleanedRifts and the spawn-point total. The else branch compares template against ProgressTemplate.ProgressBar and ProgressTemplate.Title, but both outcomes are string.Empty. The existing comment already says the result is always empty outside a dungeon, whatever the template. So the condition tells a reader nothing and suggests a distinction that does not exist.

I will inline the GetProgressTemplate call and return string.Empty directly. Evaluation order and the returned values stay identical. The same template2 pattern appears in RiftObjectiveMainQuestPresentation, so I will inline it there too, to keep the two presentations consistent. A test should confirm that outside a dungeon every template value gives an empty string. It should also check that inside the matching dungeon the formatted progress still uses cleanedRifts against the spawn-point count.